Changing the selected capture format on a camera that is already streaming has no test coverage. The stream should restart once, and only after the view's pre-restart check agrees. After the restart, observers should receive frames in the new format: 64×48 NV12 instead of 32×24 I420. Without a test, a switch that stalls or restarts twice goes unnoticed.

Today the stream observer test registers an observer and waits for at least three frames. It then unregisters the observer and only afterwards checks that every collected frame is 32×24 Yuv420 with a 32*24*3/2 byte length, and that `GetDecodeInfo(camera)` reports "I420" as its input format. That covers startup only. The live path is untested: setting `context.SelectedFormat` while frames are flowing should go through `PreCameraRestartCheckerAction`, restart the stream, and deliver frames in the new format.

I'll move the first-format checks so they run while the stream is still registered, then clear `frames` so later frames can't be confused with earlier ones. Next I install a checker that counts calls and always agrees. I select the format with `Width == 64` and wait until some frame has width 64 before unregistering. Afterwards I assert exactly one restart, which pins down that the checker runs once per switch and not for every frame. I also check that the last frame is (64, 48, Nv12, 64*48*3/2) and that `GetStreamError` stays null. I check only the last frame, because a few old-format frames may still arrive between the format change and the restart. The test assumes the context offers exactly one 64-wide format, which `Single` enforces.